When a later scene has its own ClientApp, the duplicate destroys itself, and in doing so it switches off iOS haptics that the first ClientApp turned on. Vibrations then stop working for the rest of the session. Haptics should stay initialised until the ClientApp that set them up goes away.

Today OnDisable always calls MMVibrationManager.iOSReleaseHaptics. Unity calls OnDisable on any object that is destroyed, including a duplicate ClientApp that Awake throws away when another instance already exists. That duplicate never reaches the code that runs FakeLoading and then MMVibrationManager.iOSInitializeHaptics, but its OnDisable still releases haptics the surviving instance owns. A shared static count or an "is this the singleton" check could also fix this. A per-instance flag is the simplest choice: hapticsInited is set right after iOSInitializeHaptics, and the release only runs when this instance set it. That ties ownership to whoever actually did the setup, so a duplicate leaves the haptics alone.

An instance disabled before its initialisation code runs also skips the release, which is correct. The boot test should start the host, load the "Game" scene so a second ClientApp appears and destroys itself, wait briefly, and then assert that MMVibrationManager.iOSHapticsInitialized is still true.